BridgeLog.Signals returns (Id, Signal) tuples, but every caller only wants the signal text. The tests carry a SignalsIn helper just to strip the ids back off. Signals should return the "name(arguments)" strings directly so tests can compare against them without an adapter.

Right now Signals matches each log line against a regex with two capture groups, the object id and the signal text, then builds a (ulong Id, string Signal) array by parsing the id with ulong.Parse. In ViewModelTests the only consumer is SignalsIn, which selects .Signal and throws the id away. The id is parsed and carried along for nothing, and SignalsIn is an extra layer every assertion has to go through. So I'll have Signals return string[] of the signal text. I'll keep \d+ in the pattern so matching still requires an id after "signal", but stop capturing it. The signal text then becomes group 1. The doc comment should stop mentioning ids.

In the tests I'll delete SignalsIn and pass BridgeLog.Signals(log) straight to Assert.Equal. The expected arrays stay as they are, and those assertions already pin down the order and the exact text, such as "beginInsertRows(3, 3)". I'll still need to check for any other callers that use the Id field.